With a gamepad, there is no way to finish typing in the player name field. Pressing and releasing Submit should end editing, but the field should stay selected, so pad navigation goes on from the name field and does not lose selection.

The name field uses InputField, KeepPlayerName and GamepadInputFieldHelper, and it is focused as soon as it becomes active. Pad users have no keyboard Enter, so Submit is their only way to confirm. At present the field probably either never leaves focus or, if it does, drops the EventSystem selection, which strands navigation. I want the edit to end when Submit is released, not when it is pressed. Ending on press would let the same press reach the StandaloneInputModule again and likely re-activate the field or trigger whatever button gets selected next.

The helper therefore needs to watch the Submit axis, wait for it to go back to 0, then deactivate the input field while keeping the EventSystem's currentSelectedGameObject on the field itself. The test should check three things: the field is focused after activation, it stays focused while Submit is held, and after release it is unfocused and still the selected object.